The two local bounce handlers in the item-throwing trait (the first and second bounce callbacks) keep the grounded item in a one-letter variable, `i`. That name reads like a loop counter and says nothing about what it holds, so it is easy to misread next to the other throw values. Give it a descriptive name so the bounce sequence is easier to follow and review. Behaviour must not change.

Right now `OnFirstBounce` and `OnSecondBounce` each take `a.Item` into a local called `i`. They then use it to unhook the current handler from `OnGroundedEvent`, hook up the next one (only in the first handler), call `SubscribeItemEvents`, and start `ThrowAsync` with an offset from `i.transform.position`. Between the throw direction, jump height and speed locals, a bare `i` is the one name that hides its meaning, and it looks like an index.

I'll call it `groundedItem`, since at that point the item has just raised its grounded event. It's more exact than plain `item`, which could be confused with an enclosing variable or parameter of the outer method. I'll use the same name in both handlers so they read in parallel. This is only a rename of a local inside each handler. The event wiring order, the height factors (0.1f and 0.15f), the speed factors (3 and 5), and the final boolean passed to `ThrowAsync` stay exactly as they are. Nothing outside these local functions refers to the variable, so no other file needs to change.

The one edge case is capture. These are local functions, so I need to make sure `groundedItem` doesn't shadow or collide with a name in the outer method. I'll check the outer scope before settling on it. No new test is needed. If bounce tests already exist, they should still pass: two bounces in sequence, each handler removed after it fires, and the second throw using the larger height and speed factors.